Modifier flags on functions and classes are read and set through bare numeric indices such as F_Modifiers[2], [13] and [14]. Some carry stale comments and some carry none, so readers cannot tell which modifier is meant and mistakes slip in easily. Every access should say which modifier it means, by name, with no change in compiler behaviour.

Right now the parser marks the placeholder "-" function by setting F_Modifiers[2] on the C_Fun. In the modifier switch, case 0 sets F_Modifiers[13] on the C_Type and case 1 sets F_Modifiers[14]. Elsewhere these same slots are checked with comments like "Dep_", "Err_" and "m_Err_used_ok". Those comments disagree with what the slots are used for in other places, where fun slot 2 sits next to STATIC (slot 3) in the unused-function checks. So the numbers do not explain themselves, and the comments are misleading.

I'll use the named enum members, C_Fun.E_fun_mod and C_Type.E_class_mod, at every site: NATIVE for fun slot 2, DEPRECATED for 13 and ABANDONED for 14. Each name must map to exactly the old integer, or behaviour changes without any sign. I should check the enum values against each number, and check that F_Modifiers can be indexed by the enum. The other files that use STATIC, TRAP, POP, UNTESTED, SAFE and the class slots ABSTRACT and NATIVE get the same treatment. A test should check that the deprecated and abandoned modifiers still give a warning and an error for types, and that the "-" function is still skipped.